In the code that adds a download row to the list, two sub-item variable names do not match the values they hold. The cell holding the downloaded amount is called a time-left cell, and the remaining-time cell is called an error cell. This misleads anyone reading or extending the row layout. The names should say what each cell actually shows, and the list must look and behave exactly as before.

The method builds an `iView` item from `fileName`, then makes one sub-item for each of size, downloaded, status, progress, rate and remainingTime, and adds them in that order. Two local names are wrong. `timeLeftCell` is built from `downloaded`, and `errorCell` is built from `remainingTime`. Anyone reading the method would map the columns wrongly, for example expecting the third column to hold time left, or thinking an error column exists. I will rename them to `downloadedCell` and `remainingTimeCell`, to match the naming already used by `sizeCell`, `statusCell` and the others.

I will not reorder or restructure anything. The values passed in and the order of `SubItems.Add` stay the same, so the column contents do not change. These are method-local variables, so nothing outside the method refers to them. Nothing else needs editing, although the column headers defined elsewhere are probably worth a quick look to confirm they line up. A test only needs to confirm that a row added with known values still shows each value in the same column position as before.